The device database code is written for SQL Server, and several jobs break or misbehave when the ODBC connection points at PostgreSQL. Reading the device list fails on the constructive column. The dsc description/alarm lookup finds nothing. Batched statements are rejected. When an uploaded configuration is marked as up, the caller never hears about it. These jobs should work the same on both servers, because the CI runs against PostgreSQL and tests need to exercise them there. The common reads should also be easy to call without arguments that are nearly always the same.

The operator branches on MSSqlServer in a few places already, for example the timestamp literal in the rg_config_base UPDATE. Many other spots still assume SQL Server without saying so. The plan is to go through what GetRg, GetRgConfig, the archive-block handling and the batched query runner do, and fix each spot where the two dialects differ, rather than try a general translation layer.

In GetRg the passport loop reads constructive with reader.GetByte. On SQL Server that column is a tinyint. PostgreSQL has no one-byte integer, so the column is probably a smallint, and GetByte over ODBC fails there. I keep GetByte for SQL Server and use GetInt16 otherwise, casting back to byte because pas.constructive is a byte. Reading through GetValue and Convert would also work, but naming the type per server keeps a wrong column type from going unnoticed.

The dsc description query uses LIKE 'dsc[[]%]...'. That relies on SQL Server's bracket character classes, where [[] matches a literal bracket. PostgreSQL's LIKE only treats % and _ as special, so there the brackets must be written plainly as 'dsc[%]...'. I keep two pattern strings chosen by MSSqlServer. The batch runner joins queries with a single space and sends up to about fifty at a time. SQL Server accepts that, but PostgreSQL needs statement separators, so the joiner becomes "; " there. I still need to check that none of the queued statements already end with a semicolon, because a doubled separator should be harmless but is worth confirming.

Two behavioural fixes fit in here too. The loop that looks up cfgId and up in listCfg keeps going after a match, so a later matching entry overwrites an earlier one. I stop at the first match. I still need to look at how listCfg is ordered to be sure the first match is the configuration we mean. After the UPDATE that sets up=1 and dt_up, nothing tells the caller. I invoke the optional action delegate with "up" and arcBlock.Id, guarded with ?. so callers that pass nothing are unaffected. The delegate's parameter shape is something I need to check against its callers, since DynamicInvoke only fails at run time. In the passport synchronisation, the Registrator for a non-modem device is built with RemoteCfgTemplateTypeDevice.Rtu. The device kind is meant to be Logger, matching the modem/logger naming the settings panels use for their filters. The enum member and every other use of it probably need the same change.

For convenience, colLimitDbData in GetRg defaults to false and cfg_id in GetRgConfig defaults to -1. This keeps existing callers compiling while new ones can leave them out. I need to confirm that -1 already means "no specific configuration" inside GetRgConfig. The file also needs the Util namespace, where the shared helpers now probably live.

Tests should run against the CI PostgreSQL through the ODBC DSN. Each test should create its own rows under its own uin and clean them up first, so reruns are safe. Worth pinning down: GetRg returns a passport with constructive read back correctly and the joined config columns filled in. The dsc description/alarm names are found on PostgreSQL. A batch of more than one statement executes. Uploading a configuration sets up and dt_up and fires the "up" notification with the block id. When two configurations match, the lookup picks the first.